The signal analyzer's potentiometer panel still refers to channels by the old all-caps names (FINE, MEDIUM, COARSE), and the frontend no longer builds against the shared channel type, which now uses Fine, Medium and Coarse. The panel should compile again against the shared names and behave exactly as before.

The panel defaults its Channel parameter to the fine channel. SavedLevel maps medium and coarse to the saved Medium and Coarse values and sends everything else to Fine. The code that loads the info seeds the levels dictionary for all three channels from the saved values. All of these use the upper-case members, so the cause is only the name change in the shared ChannelType. Other pages that used Signal, Signal1 and Signal2 are moving to the same three names, so I use the new members directly and leave no local aliases. A clean switch keeps every page on one vocabulary.

The mapping must not shift. Medium stays on info.Medium, Coarse on info.Coarse, and the default arm still covers Fine. The potentiometer client probably puts the channel's name in the request path, so the spelling the backend receives changes too. Whether route binding accepts it still needs a look. A test should pin down the default Channel of Fine, SavedLevel for each channel including a null info giving 0, and the seeding of all three levels.